In CloudsOverlay, CalculateTexturesPosition names its horizontal offset local "offSetX", while the vertical one is "offsetY". The mismatched casing reads like a typo and makes the two offsets look unrelated. The names should follow one convention, with no change in where the clouds are placed.

CalculateTexturesPosition builds two locals. offsetY is VerticalOffset plus AdditionalOffset. offSetX is HorizontalOffset plus m_AspectRatio times AdditionalOffset. It then writes -offSetX and offSetX into the x of CloudLeft and CloudRight, and ±offsetY into the y of CloudTop and CloudBottom. The only problem is the odd capital S in offSetX. The logic is correct, but the pair reads as inconsistent, and a reader could wonder whether two different variables are in play. I rename offSetX to offsetX to match offsetY, because offsetY is already the form used elsewhere in the method and renaming only the odd one out is the smallest change.

The variable is local to this method, so nothing outside it refers to it. The three uses, the declaration and the left and right cloud assignments, all have to change together, or the code won't compile. Behaviour is unchanged, so no new test is needed. A compile and a quick check that the clouds still sit where they did before is enough.